Two gameplay bugs need fixing. First, when more than one camera rig is active (for example on the Fibrum platform), the ball thrower used for the level is whichever rig happened to wake last. It is not necessarily the camera picked for the platform, so clicks can throw from the wrong rig or use an unconfigured one. Second, if the player's last ball knocks down an extra-ball can, the extra balls appear but the lose countdown from that last throw keeps running. The player then loses despite having balls. Both should behave correctly, and tests should cover them.

Right now `ShootBall` keeps a static `instance` that each component overwrites in `Awake`. Every camera rig carries a `ShootBall`, so with several rigs active the static ends up pointing at whichever woke last. That depends on scene order, not on the platform. LevelManager configures the thrower for the camera that `CameraContainer` chooses, so on Fibrum the configured `ShootBall` and `ShootBall.Instance` can be different objects. The existing tests never noticed because the harness deactivates every rig, so `Awake` only runs on whatever becomes active.

Rather than trying to control wake order or deactivating the unused rigs, I'll make `Instance` ask `CameraContainer.Instance.GetActiveCamera()` for its `ShootBall`. That ties the answer to the same decision LevelManager uses, whatever is active and in whatever order it woke. The `Awake` hook and the static field go away. One consequence is that `Instance` now depends on `CameraContainer` being available when it is read. In the test harness I'll create `Main` before the rigs, so that `ShootBall.Instance` doesn't rely on start order. `PlayLevel` gets an option to leave the rigs active so the multi-rig case can be exercised.

For the countdown: after the last throw, `Main` sets `isBallsEmpty` and starts the failing timer with `StartTime(3, LevelFaled)`. Adding extra balls never undoes that. `Timer` has no way to stop, so I'll add a stop that clears `isRunning`. `Main` gets a method that resets `isBallsEmpty` and stops the timer. `ShootBall` will call it after creating the extra balls, but only when `index < balls.Count`, meaning the player genuinely has an unthrown ball again. If the extra-ball can is hit while balls remain, nothing changes. A hit by something tagged "Can" must still add nothing, so the flag stays true.

The extra-ball test starts with one ball and throws it. A can-on-can hit must leave one ball and the empty flag set. Two ball hits must add the two extras exactly once and clear the flag. After the can disappears, the player throws both new balls. The lose menu must still be hidden at 2.9 seconds and visible after a further 0.2. That pins down that the fresh countdown from the final throw, not the cancelled one, decides the loss.

For the camera bug, the wind test sets the platform to Fibrum, keeps all rigs active, and positions the Fibrum camera. The thrown ball must then come from the Fibrum rig's `ShootBall`. The star-count theory runs one case with active cameras, so winning also works with several `ShootBall`s awake. I'll also add a check in the sound test that a soft ball-on-can hit at 1.5 plays no ball sound. That is probably existing behaviour, and it is worth pinning while this area is touched. Other callers of `ShootBall.Instance` still need a look, to confirm none runs before `CameraContainer` exists.